The story tests call StorySystem directly on adventures that no player would reach the same way. One uses an exitless "A Quiet Evening" adventure that nothing in the game starts. The other calls StartStory on "The Old Well" by hand. So they never show that the shipped content can actually start a story. I want the tests to reach their adventures the way a real game does: a new game tells its initiate adventure on its own, and a learned evening action initiates "The Old Well". That way the tests catch content that is broken or cannot be reached.

Right now StoryTests looks up adventures by name and hands them to StorySystem.StartStory. The first test starts "A Quiet Evening". That adventure has no exits, so it ends at once, leaves the pool and cannot be started a second time. The second test calls StartStory on "The Old Well" for the player. The Storyline view cannot answer the step without a window, so no exit gets chosen and the call returns DefaultFailure. The test then checks that stress has not moved and that the well is still in the pool. Both tests pass, but neither says anything about how a player gets into these stories.

The cause is in the content and in the test setup. DayTests.StartedGame adds "Study" and "Tease" straight to the player's Actions. No action initiates an adventure, and "A Quiet Evening" is an orphan. I am changing the content so that the Boarding School background teaches "Explore the well". That action's Initiate effect has the well adventure as subject and the actor as target. "A Quiet Evening" is replaced by "Arrival", which has AdventureType.Initiate so that a new game starts with it. StartedGame now selects Boarding School through the character creation wizard, so the player learns the shipped actions the normal way.

For the first test I call StartInitiateStory, which is the same entry point MainContainer uses, for the player. Before that I check it is in the pool. I could have kept StartStory with the new adventure, but that would skip the code path that picks the initiate adventure. After the call "Arrival" must be out of the pool. A second StartInitiateStory must return DefaultFailure, because there is nothing left to initiate. IsStory must be false, because an exitless adventure does not leave a story open.

For the second test I plan the evening slot of tomorrow's ActionScheduleDay with the available "Explore the well". I pick it from GetAvaliableActions so that the test also proves the scheduler offers the taught action. Then I run ResolveNextDay, NextDay and WaitForAI, as the day tests do. The assertions I want are these. The action's single Initiate effect resolved its subject to the well adventure, which shows the SelectionPath with the adventure Guid works. Its ExecutionStatus is Failure, because no exit is chosen. Stress is unchanged, so neither "Climb down" nor "Walk away" applied. The well is still in the pool. I keep the check that StartStory with a null character returns DefaultFailure.

There is a subtle point about timing. I take the stress reading after scheduling and before resolving, so anything else the day does must not change the player's stress. "Explore the well" takes the whole evening and the other slots are whatever the default plan leaves. If a default action turns out to touch stress, the comparison breaks, so this still needs a look. Another point: StartedGame now also triggers "Arrival" through StartGame, probably. That should not affect the well, but the first test asserts "Arrival" is still in the pool after StartedGame. If StartGame already told it, that assertion fails and I will need to confirm where the initiate story actually begins.

Other files change with this one. The content builder gets the new action, the replaced adventure and a Teach helper. DayTests changes its setup and drops its Action alias. RimbalTests selects the same background and reaches "Play Rimbal" through the scheduler and the resolver, in the same spirit. The new usings in this file are needed for PhaseAM, ActionScheduleDay and EffectEx.